When a summary row has an empty link code (MA_LK), or the link code column is missing, the export shows "Có 0 hồ sơ cảnh báo" and the warning grid is empty. Those rows should be counted as warnings and listed in the grid with their error message, so users can see them.

When the link code has no value, or the link code column is missing, the current code writes the message into dataRow["CT_Lỗi"]. That is the working row, not the one in dtError. Nothing in these branches sets the error column either. dtError holds one row per summary row, and the DefaultView filter counts rows whose error column equals 0. So these messages never reach the warning count or the grid. The fix is to write the message into dataRowError["CT_Lỗi"] and set dataRowError["error"] = 0 in both branches. That matches what the comment describes: the filter counts rows whose error column equals 0. I'll also update the comment to say so.

The existing test now has to expect "Có 1 hồ sơ cảnh báo". It should also check that the grid shows the unlinked row (HO_TEN "Không mã") with the message "Mã liên kết không có giá trị". The missing-column branch could probably use a similar check.